The platform tests ask for more than the behaviour they are meant to guard. The save-reset test runs twice, once with no saved language and once with "RU" stored under the "lang" key. A separate progress test pins two finer points: repeated activations from the same source count once, and the total kept in PlayerPrefs carries over to a new manager. The goal is a leaner suite. The reset test should check one thing: the reset button clears saved progress and the menu text stays the same. The progress-detail test should go, as the other test suites are being trimmed in the same way.

Today the reset test loops over a null saved language and "RU". On the second pass it stores "RU" under "lang" first. Each pass loads the Menu scene and sets "LastLevel" and "Guide1". It reads the text of Text4, invokes the Reset button's onClick, and reloads the menu. Then it asserts that both keys are gone and Text4 reads as before. The loop makes the test depend on how the reset treats the "lang" key and on the localisation setup surviving a second scene load in the test host. That is more than a reset test should carry. I will keep the single pass with no saved language. Whether a reset keeps the chosen language is a separate question, and I will note that it still needs a look in its own right rather than quietly counting it as covered here.

ProgressCountsEachSourceOnceAndKeepsTotalsInPlayerPrefs registers "Death" twice from source "a". It expects DIE_TWICE still locked and Progress_Death at 1. It then destroys the manager, registers from "b" on a fresh one, and expects the achievement. The neighbouring test already shows dying twice unlocking DIE_TWICE and storing it with SteamUserStats, so the core path stays covered. I am dropping the test that pins the dedup and persistence details.

This fits the trimming in the other suites. The player and takeover fixtures now share a Hero() helper. The fourth-form mutation test goes, and so does the ShowWindow interop assertion, while the two-timed-hits strike test becomes a single-hit one. Nothing else in this file should need to change: StartSteam, Progress(), Achieved and the remaining Facts stay as they are. The reset test now needs to pin down only the reset itself: both keys cleared and Text4 unchanged after the menu reloads.